Right-drag zooming on the live plots is unreliable. On a biosensor channel, dragging marks the Recover Data button as if it were the zoom control, and the channel's zoom button never shows that a zoom is active. The flow plot probably needs the same checking. What I want: after a right-drag, the plot holds the chosen region while data keeps streaming in. The zoom button reflects the zoomed state. Tapping it goes back to auto-scaling that shows the whole trace so far.

In `MainPage`, the right-drag handler for biosensor channel 1 stores the new limits in `_storedCh1XMax`, `_storedCh1YMin` and the related fields. It then calls `UpdateZoomButtonVisual(BiosensorCh1RecoverDataButton, true)`, and channel 2 does the same with its own recover button. The zoom indicator therefore lands on the wrong control. I will point both calls at `ResetBiosensorCh1ZoomButton` and `ResetBiosensorCh2ZoomButton` and pass false. The tests expect "🔍 ZOOM" after a drag and "🔄 AUTO" after a reset, so false probably selects the zoomed look, but I still need to check `UpdateZoomButtonVisual` to confirm that. The recover button must keep its "RECOVER DATA" text. For the flow plot, the risk is that auto-scaling on each new sample overwrites a manual zoom, so I need to look at how that handler decides whether to rescale.

The flow test starts a run, waits until the x range reaches `0..5` or more, and right-drags from 250,60 to 550,240. The new range must not start at 0, and after `wait 2` the screen must still show exactly the same x and y limits, which proves the zoom holds. Tapping `ResetFlowZoomButton` must bring back `x 0..` with an upper bound at least 2 above the earlier one, so the reset shows the whole trace that grew during the zoom rather than the old limits. A companion test covers channel 1's button labels and the recover button.